After finishing a level with a completed quest, the player gains one more XP than the level report shows. The XP awarded at the end of a session should match the report's total exactly, so progression and what the summary screen tells the player agree.

In the end-of-session XP code, `achievementPrev` starts at -1 so the achievement loop runs at least once for any non-negative `levelAchievementXP`, even zero. The loop body adds `levelAchievementXP - achievementPrev` to `xp`. On the first pass that is `levelAchievementXP + 1`, so the sentinel leaks a single extra XP into every session, even one with no achievement XP.

I want to keep the sentinel, since it is what forces the first pass and the level-up handling inside. Instead, I'll clamp the subtracted value with `Mathf.Max(achievementPrev, 0)` so the -1 adds nothing. Any later pass, where `achievementPrev` holds a real non-negative value, behaves as before. I'll also update the comment to say the -1 contributes no XP. The test should check that the `CurrentXP` delta equals the level report's `TotalXP`. The same test can check that the completed quest shows as a single row in the rewards grid, which probably depends on the summary panel also showing rewards when only quests were completed.